In the barcode element's Draw method, the local holding the ImageAttributes is named "attribut", which reads as a typo. It makes the code look careless and is harder to search for. Give it a correctly spelled English name without changing how the barcode is drawn.

Draw calls CalculateElement and then creates an ImageAttributes object. When Reverse is false it sets a white color key so that white pixels become transparent. It then draws BarcodeTextImage into this.Bounds using the full pixel source rectangle with those attributes, and disposes the object afterwards. The only issue is the local's misspelled name, "attribut". I'll rename it to "attribute" at every use: the declaration, the SetColorKey call, the DrawImage argument and the Dispose call. The variable is local to Draw, so nothing else in the class or elsewhere needs to change.

I could also wrap the object in a using block so it is disposed even if DrawImage throws. That would change control flow, though, and this task is only about the name, so I'll leave the explicit Dispose where it is. Because behavior stays identical, no new test is needed. The point to confirm is that the file compiles and that rendering with Reverse both true and false looks the same as before.